The V1_1 close-screen converter in the sequence scan library is still typed against the MessageScanBrowser1_1Library message classes. The request and response converters for other protocol versions (V3_5, V4_6, V4_9) are being moved onto the MessageScanBrowser3_6Library message classes, and this one should match. Today the V1_1 converter is left behind, so it won't line up with the message objects the rest of the library passes in and expects back. The wanted outcome is that ToReqSdkIF and ToResMessage for close-screen in V1_1 accept and return the 3_6 DevReqExtCloseScreen and DevResExtCloseScreen types. The field mapping should stay as it is.

Right now ToReqSdkIF takes a MessageScanBrowser1_1Library DevReqExtCloseScreen and builds a SequenceScanLibrary ReqCloseScreen. ToResMessage takes a ResCloseScreen and returns a freshly constructed MessageScanBrowser1_1Library DevResExtCloseScreen. Both go through CopyValue.CopyTo with a name-pair table. On the response side that table includes the DisplayError pairing, and the flag is true because the first column names the device message. The file also imports DRADEVIO.OpenAPISDK.IF, which these methods never seem to need since every type but CopyValue is written out in full.

The cause is a consolidation. The other version converters are switching their message types to the 3_6 library, and V1_1 has to follow. If it doesn't, callers that now hand over 3_6 objects won't compile against this signature. The request converter, the response return type and the local output construction all name the 1_1 types, and all of them need to move to MessageScanBrowser3_6Library. I'll keep the types fully qualified, as this file already does, rather than add a using like the V4_9 file does. That keeps the edit narrow and avoids clashes between the IF namespaces. The unused using DRADEVIO.OpenAPISDK.IF can go in the same step, but I still need to confirm nothing else in the file depends on it.

The mapping tables don't change, because CopyTo matches members by class-qualified names such as "DevResExtCloseScreen.DisplayError". The 3_6 classes keep the same class names, so those strings should still resolve. I still need to check that the 3_6 DevReqExtCloseScreen exposes every member the request table lists. If one is missing, CopyTo would probably skip it silently or fail at runtime, not at compile time. Callers of the V1_1 converter, and any project reference to the 3_6 library, also need a look.

A test should pin down two things. First, a 3_6 DevReqExtCloseScreen with every mapped section filled converts into a ReqCloseScreen with the same values. Second, a ResCloseScreen with a result and a DisplayError comes back as a 3_6 DevResExtCloseScreen carrying both, with unlisted members left at their defaults.